When a picture is opened from the file dialog, or reloaded right after being saved as JPG, the client reads the file through its own direct SDK call. It does not use the shared loader that normal loading goes through. So the frame handle the view model holds is not the one the image accessor works with, and when the image is cleared only the view model's copy is released. Every way of opening a picture should load, display and release the same frame in the same way.

Right now two places open a file themselves. The save-as-JPG handler and the open-file handler each call OnClearCommandExecute and then LCRSdkDll.IR_SDK_Read into _lffHandle, followed by InitLCRImageInfo. The open path also has its own checks for JpgLoadFailedStr and JpgFormatWrongStr. The regular loader, ExeLoadImage, goes through _lCRAccess.LoadLcrFile, then InitIrImageInfo and InitVisibleImageResolution, and pulls IrRaw from the accessor. That leaves two sources of truth. After a dialog open, the accessor still holds whatever frame it had before, while _lffHandle points at a separate frame. The release code then calls IR_SDK_Detory on _lffHandle directly, so the accessor's own frame is never freed.

My fix is to have both handlers call ExeLoadImage with the file name. Right after a successful LoadLcrFile, I take _lffHandle from the accessor's new FrameHandle, so the view model only ever mirrors the accessor's handle and never owns a second one. Release then goes through _lCRAccess.DetoryLcrFile instead of freeing the mirrored pointer. Without that, the view model and the accessor could both try to free the same frame. I'm keeping the existing _lffHandle != IntPtr.Zero guard around the release. The accessor interface needs FrameHandle and DetoryLcrFile, and the concrete accessor exposes its phLFFHandle.

Some behaviour the old open path had inline still needs checking in ExeLoadImage: clearing the previous image, the "load failed" and "format wrong" messages, the AutoTempSpan notification, and setting IsLoadPic. If ExeLoadImage lacks any of these, that is a behaviour change I must accept or restore there. A test should open a file and then check that _lffHandle equals the accessor's FrameHandle. It should also check that clearing releases that frame exactly once.